The progress bar does not reliably show the value it is given when it animates. If the bar's object is inactive, the new value is dropped and the old scale stays. When the animation runs, it can stop slightly short of the target. The bar should always end at exactly the value set.

In the non-instant branch, the bar starts the ISetScale coroutine only when Obj is active in the hierarchy and activeSelf is true. Otherwise it does nothing, so m_Line keeps whatever scale it had, and the bar is out of date once it is shown again. The coroutine lerps from the current x scale toward the target while t is below 1, stepping t by Time.deltaTime / f_time_scale. It never runs with t at 1, so the last frame's scale can stop just under the target.

For the inactive case, I could have deferred the animation until the object is enabled. Setting the scale straight away is simpler and keeps no pending state. For the animated case, I assign scale2 after the loop ends so the final value is exact. Tests should make the bar non-instant with a short f_time_scale, set a value, advance time past the duration, and check the scale matches to three places, both for an intermediate value and for the final one.